Two local variables in Persistency have names that say little. In the evolved-event generation, a plain "count" tallies logged events that already have an evolved event. In the list-append helper, the fresh copy is called "local". Give both names that state what they hold, so readers do not have to trace the code. Behaviour must not change.

In the generation routine, `count` is raised once for each log object whose evolved event is non-null. That same object's area is also dropped from `supportedAreas`. Later the loop bound takes `maxEvolved - count` and caps it with `Mathf.Min` against the areas left. The comments around it speak of "logged events" and "maxEvolved", yet the variable itself says nothing, and a bare `count` sits too close to `supportedAreas.Count` in the same expression. I am renaming it `evolvedCount` so the subtraction reads as the gap up to maxEvolved. The existing comment about a negative bound still holds word for word.

In the append helper, `local` is the new List<T> copied from `value`, with `item` added before it is assigned back. `updated` says what it is, and it fits the comment about a fresh copy whose whole list the setter writes. Both are plain local renames, each used only inside its own method, so no other code needs to change. Tests stay as they are: the spawn count and the appended-list result must be exactly what they were before.